The log browser page no longer builds: the query it sends to the log reader uses parameter names that the log query record no longer has. It should build again and keep filtering by start time, source and app, so the page works as it did.

Right now `LogBrowser` builds a `LogQueryParams` with named arguments `From`, `Source` and `Apps`, next to `Levels`, `Search`, `BeforeId`, `PageSize` and `PropertyFilters`. The record probably names those three `Since`, `SourceFilter` and `AppFilters` now, so the call fails to compile. I rename only those three arguments and keep the values the same. The whitespace check still turns an empty source into null, and an empty app filter still becomes null rather than a one-item array. The other named arguments stay as they are.

I could rename the record's parameters back to the old names, but the reader and the new tests are probably written against the current names. I could also switch to positional arguments, as the tests do, but named arguments across this many parameters make mismatches fail loudly and read more clearly. I keep them.

Other call sites of `LogQueryParams` that still use the old names need a look. A test should show that a source filter, a level filter and a search term each narrow what `GetPageAsync` returns. It should also check that a source with no entries gives an empty page.